In the example _play scene, the player's throw does nothing. The dagger never leaves the player, so targets are never hit and the score cannot climb to 3000. The scene is meant to show the full loop of throwing the dagger into targets and clearing the game. The thrown dagger should fly, hit targets, and score as the prototype intends.

Right now the scene builder adds a bare Animator and a CPlayerMove to the player object and never wires them together. CPlayerMove's _PlayerAni, _PlayerMotherAni and _PlayerTrail fields are left null, so the throw probably stops when it reaches those references and the dagger stays put. The touch controller is also built without a _TargetInterval, so target pacing is probably zero or undefined. I will take a reference to the CPlayerMove component. I will assign the same Animator to both animator fields, since the prototype has no separate parent animator. I will also create an inactive PlayerTrail child for _PlayerTrail, so the trail only appears while the dagger flies. I will set _TargetInterval to 1 so targets appear at a steady pace. I am wiring the fields where the scene is built, instead of making CPlayerMove tolerate nulls, because the component expects these references.

Once the dagger really moves, it will hit colliders it never touched before. CC_BackGroundOutCheck calls GetComponent<CPlayerMove>() on every collider, so it needs a tag check for "Player" before it does, or it will fail on non-player objects. I will update the summary comment too. A test should throw once in _play and check that the dagger moves and a target hit raises the score.